The My Number upload flow refers to the menu and mode enums through qualified names that do not match the types the completion and start dialogs take. The project therefore fails to build, or uses types that don't match. The upload flow should compile against the same menuType and modeType as those dialogs, with no change in behaviour, so cloud upload works again.

In the upload branch, `_menuType` is set through `JalvaTia.Lambda.MyNumberAPI.menuType` and `MyNumberLink` / `MyNumberReturnDataSave` get `JalvaTia.MyNumberAPI.modeType`. A few lines later the same block builds the completion dialog with unqualified `menuType.MNUMIN` and `modeType.upload`. The dialog classes sit in the `JalvaTia.Lambda.MyNumberAPI` namespace and use `menuType` and `modeType` unqualified. So those names probably resolve to the enums in `JalvaTia.Lambda`. The qualified paths in this block point somewhere else: either nowhere, or at separate types that won't match `_menuType` or the dialogs' parameters. The simplest fix is to qualify every reference in the block as `JalvaTia.Lambda.menuType` / `JalvaTia.Lambda.modeType`. I'd rather not add a using alias or move the enums, since that would touch more files than needed.

The order stays as it is: MNUMIN is set before login, because CloudLogIn accepts an empty authority for an MNUMIN upload, and it switches to MNUMSE only after a successful upload. I still need to search the rest of this file and other callers for the same stale qualifiers. A test should check that the project builds, and that `_menuType` is MNUMIN during login and MNUMSE after the upload.